The reporting web pages and their parameter and scheduling controls need to build and run against the current Privitix directory and web-context libraries. Today the page that renders, prints and e-mails reports refers to the current session in a way that no longer reliably reaches the directory session. That session supplies localized captions, privilege checks, the application id and the user's e-mail. Each of those references should clearly mean the directory session, so the page and controls keep their current behaviour: labels, rights checks, e-mail defaults and the print button.

The page code reaches the logged-in user through the bare name Session, as in Session.CurrentSession.Locale.Lang["Reporting"].Server[...]. That call supplies every caption: Print, Send, Generate, Send e-mail, Invalid email, and the messages shown after sending or when an InvalidOperationException is caught. The same name feeds CheckApplicationPrivilege for "_PreventProcessDataOnDemand" and "_PrintReport", the ApplicationID comparison before rendering, and the user e-mail passed to JobOptions.GetRecipentDeviceID. Separately, the page casts this.WebContext to IWebContext before reading Session.CheckApplicationPrivilege("_ViewReport", ...) and Session.User.Email.

The trouble is that inside a Page or UserControl, the name Session is crowded. The ASP.NET base classes have their own Session property, and the directory session type lives in Privitix.Directory. With the referenced libraries as they are now, the short name probably no longer binds to the directory type everywhere it is used. The result is compile errors, or references that quietly mean something else. I do not want to depend on whatever using directives or base-class members happen to be visible. So I will spell out Privitix.Directory.Session.CurrentSession at every use. That makes each line state which session it means.

An alias at the top of each file would be shorter. It would still collide with the inherited Session member in page and control code, though, and it hides the intent from someone reading one line. Renaming the base-class property is not an option either, because it belongs to the framework. Full qualification is verbose but mechanical and easy to check, so I will use it in every file that has the pattern. That covers the scheduling control, the time, period and general parameter controls, and probably more files that follow the same pattern.

For the WebContext casts, I expect the WebContext property is now typed so that its Session is reachable directly, which would make the `as IWebContext` cast redundant. That still needs a check against the base page's declaration. The current cast has a quiet hazard: if WebContext were not an IWebContext, `as` would give null and the next member access would throw a NullReferenceException rather than anything descriptive. Reading this.WebContext.Session directly gets a compile-time guarantee instead, but only if the type really exposes Session.

Some things must not move. The "_ViewReport" check still runs only when rpt is non-null, and it still throws AuthorizationException. The application-ownership check still looks up the owning Application by report.ApplicationID and names it in the message. The empty-address check still throws ReportingNoEmailException before any job is created. The address shown back to the user is still HTML-encoded. In the scheduling control, the delivery-transport member used for file delivery is now called FileSave, so its comparisons in SetDeliveryMode and PopulateProperties have to follow that rename too. I should search the rest of the project for any remaining plain Session.CurrentSession or ReportDeliveryTransport.File references.

Testing should pin down several behaviours. The page labels its buttons from the "Reporting" language table in both checkbox states. A user without "_ViewReport" is still refused. A report owned by another application is still rejected. An empty e-mail address raises ReportingNoEmailException. The e-mail textbox is pre-filled from the session user's address when one exists. For the controls, the captions and the MonthlyTrigger and CalendarTrigger time zone should come from the directory session's locale, and choosing file delivery should show the file-name template.